Several local variables in the assay import code have names that contradict what they hold, and that makes the sulfur and whole-crude logic hard to follow and easy to break. The sulfur tracking flags and fallback variables are named after hot oil viscosity, or "KV". The temperature unit fetched for "C" is called Rankine. The value created for the mole basis is called something other than a mole value. A comment even has to warn readers about one of these mismatches. Please rename these locals to describe what they actually hold, with no change in behavior.

In the whole-crude section of the import, the code creates a cut and sets its lower and upper temperatures from IBP and FBP. It uses a unit controller looked up as dimension "Temperature", value "C", but stores it in a variable named rankineUnitController. That is simply wrong: the unit is Celsius. Anyone reading it could reasonably suspect a conversion bug that does not exist. I want to rename it celsiusUnitController, which is what the lookup returns.

The bigger problem is the sulfur handling. Two booleans, bANBHotOilViscosityExists and bNeedOverWriteANBHotOilViscosity, are set only when strPropName equals "SulfurByWt". They then gate a fallback that reads "SulfurWeight/Value" and writes a SulfurByWt percent value into the whole-crude cut. The fallback's locals are nodeKV, propKV and kv, which suggest kinematic viscosity. There is already a comment apologising for the naming, and that means the names themselves are the defect. I will rename the flags to bSulfurByWtExists and bNeedOverWriteSulfurByWt, and the fallback locals to nodeSulfur, propSulfur and sulfur. That mirrors the existing bStdLiquidDensityExists and bNeedOverWriteStdLiquidDensity pair, so the two fallbacks read in parallel. The apologetic comment then shrinks to a plain statement that the flags feed the SulfurWeight fallback.

Earlier in the file, in the block that creates volume, mole and mass compositions at the whole-crude cut, the mole instance is held in volComson. The name is unclear and sits next to volVal and massVal. I will rename it molVal. It is worth checking that the variable is not read anywhere later in that block. The mole cell is nulled immediately through table[wholeCrudeCut, molProp], so it is probably unused, but every reference has to follow the rename or the build fails.

I am deliberately not restructuring anything. It is tempting to fold the StdLiquidDensity and sulfur fallbacks into a shared helper, since they share the exists/overwrite pattern. But that would change control flow in code that decides whether to reuse an existing cell or create a new one, and a mistake there would create a duplicate instance on the cut. The goal here is readability without behavioral risk, so these stay pure local renames. No public surface, resource string or property name such as "SulfurByWt" or "SulfurWeight/Value" changes.

For edge cases, the logic must behave identically. Sulfur present and parsed should skip the fallback. Sulfur present but unparseable should set only the overwrite flag, so the fallback reuses InputTable[wholeCrudeCut, propSulfur] instead of calling CreateAt again. Sulfur absent should let the fallback create the cell. The renamed flags must be assigned in exactly the same branches as before. Because the renames are local, I need to make sure every occurrence changes together, and that no new name shadows an existing one in these scopes.

Tests should pin down behavior that the renames must not move. One case is an assay with a parseable SulfurByWt bulk property, where SulfurWeight is ignored. Another is an assay whose SulfurByWt is unparseable but whose SulfurWeight exists, which should end with exactly one sulfur value on the whole-crude cut, taken from SulfurWeight in percent. A third is an assay with only SulfurWeight. It would also be worth asserting that the whole-crude cut's temperatures come out as IBP and FBP interpreted in Celsius.